The plugin manager component never reacts to plugin callbacks. Its enable step does nothing, so the game-service login notification is never received even though the disable step unregisters from it. The in-app store's callbacks are not handled here at all: finished restores, restored transactions, verified purchases, cancellations, refunds and failed or successful data requests. The manager should receive all of these while it is enabled and stop receiving them once it is disabled.

Right now `OnEnable` on `SMW_PluginManager` is empty, while `OnDisable` removes `gameServiceLoggedIn` from `FigSync.gameServiceLoggedIn`. Nothing is ever subscribed, so that removal does nothing and the login handler never runs. The store side has the same gap: the `BillingStore` events for restore completion, restored transactions, signature-verified purchases, cancellations, refunds, item data failures and purchase update success or failure have no listener in this component. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, with every `+=` matched by a `-=` on the same handler. Unity calls these two hooks in pairs, so the subscription lasts exactly as long as the component is enabled. I prefer this over subscribing once in `Awake` or `Start`, because a disabled or destroyed manager would then stay attached to static events and keep receiving callbacks.

The handler methods need to exist in this class with signatures that match each `BillingStore` delegate. I'll either add them or confirm they are already there, since the names are taken straight from the event names. It is probably worth checking whether another object also listens to these store events, so the same purchase callback is not processed twice. A test should toggle the component on and off and check three things. Each event reaches its handler exactly once while the component is enabled. Repeated enable and disable cycles do not add duplicate subscriptions. No handler fires after the component is disabled.